The social test for finding a would-be ally by name checks the "no match" case by sending the search request straight to the server. It never goes through the add-allies search window, so it cannot catch that window staying silent when nobody matches. The test should cover the player's real path, including the "no result" feedback.

Right now the test first calls GameSendMsg.C2SSearchPlayer with "No such captain" and pumps the client until the search answer arrives. It asserts only that Game.AlliancesMgr.SendInvites is empty. Only after that does it open PlayerAddAllianceSearchPanel and search for ServerWorld.PartnerName through the panel. So the empty case is tested below the UI. Whether the panel shows anything when a search finds nobody is never checked. That is the part a player actually sees.

I will open the panel once, before either search. For the miss, I set PlayerInput.value to the unknown name and send ClickFindPlayerBtn, the same way the successful search already does. Then I pump until found, keep the SendInvites check, and also assert that panel.NoResult is active. After that I reset found and reuse the same panel for the partner's name. This also covers reusing the window after a miss, and the comment should explain both searches. It probably matters whether NoResult hides again once the second search succeeds. I need to check that before adding an assertion for it.